Every call through the perspective management proxy fails against the real service. Each operation's request and response namespace is set to a value that does not match the target namespace the server declares. The server cannot bind the calls, and any reply cannot be read back. The namespace needs to match the service on every operation in this class, and in the related proxy class that has the same problem.

There is a second problem in the same class. The two-argument `searchDecoratorsAsync` forwards to a userState overload that does not exist. Callers need that overload so they can start a decorator search with their own userState and receive the completion event.

Every synchronous operation method in this proxy has a SoapRpcMethodAttribute, and each one sets the same value for RequestNamespace and ResponseNamespace. That value does not match the target namespace the service publishes. The calls are RPC-literal, so the wrapper element for each request is qualified with that namespace. The server looks up the operation by qualified name and will not bind a call whose namespace it does not recognise. Going the other way, the serializer expects the response wrapper in the configured namespace and will not deserialize a reply in a different one. This explains why operations fail together: getSquidModeConfigurationInfo, setPerspectiveWindowDetail, searchPerspectives, applyRoleToRecources and the rest.

The fix is to replace the namespace string on every attribute in this class with the service's real one. A shared constant or a base-class setting would also work. However, the attribute arguments are repeated per method throughout, and the companion proxy for groups, exportFile and setExternalWindowDetail follows the same per-attribute style. Keeping one consistent form makes the two classes easy to compare against the service description. The companion class has exactly the same wrong value and needs the same edit, otherwise half the API keeps failing. Nothing else on the attributes changes: the empty action, Use=Literal, the return element and array item names, and the unqualified "item" form all stay the same.

The second issue is in the asynchronous search for decorators. The two-argument searchDecoratorsAsync says it starts the search without a userState and calls this.searchDecoratorsAsync(arg0, arg1, null). There is no three-argument overload in this class to receive that call. It probably does not compile, and callers have no way to tag a search with their own state. I will add the overload with the usual event-based shape, plus a private OnsearchDecoratorsOperationCompleted. The overload lazily creates a SendOrPostCallback in searchDecoratorsOperationCompleted if it is still null. It then calls InvokeAsync with the operation name "searchDecorators", the session and the search string in signature order, and the userState. The callback casts its argument to InvokeCompletedEventArgs. If anyone subscribes to searchDecoratorsCompleted, it raises that event with a searchDecoratorsCompletedEventArgs built from Results, Error, Cancelled and UserState.

This relies on three declarations existing elsewhere in the partial class or project: the searchDecoratorsOperationCompleted field, the searchDecoratorsCompleted event, and the searchDecoratorsCompletedEventArgs type. I still need to confirm they exist with matching names and types before building. If any is missing, the same set of edits must add it. The operation string passed to InvokeAsync must match the synchronous searchDecorators exactly, because both resolve through the same method attribute.

A few edge cases matter here. If nobody subscribes to the completed event, the callback does nothing and the result is dropped; that is expected behaviour. Passing a null userState, as the two-argument form does, means the call cannot be singled out for cancellation. Errors and cancellation reach the event args rather than being thrown, so subscribers must check Error before reading the result. The callback is created only once, so repeated searches reuse the same delegate.

For tests, the key check is the serialized request. For a representative set of operations, including one void call, one single-return call and one array-return call, the body wrapper should carry the service's namespace, and a reply in that namespace should deserialize back into the expected types. Another test should call searchDecoratorsAsync with a specific userState against a stub. It should confirm that searchDecoratorsCompleted fires once, with that same UserState and the decoded objectId array. The two-argument form should still complete with a null UserState.